The "new mind map" entry in the library's New menu shows a broken icon. Its image URL points at a file-system-style template folder path, which the browser cannot fetch. The entry should show the DocMMMap icon like other Elnerex resources, so users can recognise the command.

The menu item sets ImageUrl to "/TEMPLATE/images/Elnerex/images/DocMMMap_32x32.png". That is the path of the file inside the SharePoint hive as deployed, not a URL that the web application serves. The browser requests it from the site root and probably gets nothing back. The same item's ClientOnClickNavigateUrl already goes through "_layouts/15/Elnerex/", which is the virtual path that maps onto the hive's layouts folder. The fix is to point the image at "/_layouts/15/Elnerex/images/DocMMMap_32x32.png", which follows that convention.

I keep it server-relative rather than using the "~site" token because the layouts path resolves the same from any site. I still need to confirm that the image is really deployed under the Layouts mapped folder at Elnerex/images, or the new URL will 404 too. A test should open a document library with the feature active and check that the New menu icon request succeeds.